Unplugging the USB serial device while connected misbehaves. The deletion watcher's notification arrives on a background thread, yet it refreshes the COM settings dialog and closes the port and toolbar state from there, so the button does not reliably flip back to "Connect to COM". Closing the port can also deadlock while a receive handler is mid-flight. A line starting with "+" but lacking ":" breaks response parsing. The settings dialog is not disposed when it closes. Disconnecting should be clean and happen on the window's thread.

MEW_WatchDeletion_EventArrived is raised by the WMI watcher on its own thread, but it calls FormCS.RefreshCOMPort and goes on to touch the port and controls directly. WinForms controls must be used on the thread that created them, so I marshal the call: if InvokeRequired, I BeginInvoke the same handler with the same sender and args and return. BeginInvoke rather than Invoke keeps the watcher thread from blocking on the UI. The test should start the handler on a separate thread, pump messages until the port is gone, and check that the button text reads "Connect to COM" and that it changed on the window thread.

Closing has a second hazard. The receive handler probably updates the UI through Invoke, so it waits for the window thread, and if that thread is inside spCOM.Close, Close waits for the handler: a deadlock. I add a volatile m_IsReceiving flag, set after the existing m_IsTryToClosePort early return and cleared in the finally. Before discarding buffers and closing, I set m_IsTryToClosePort so new data is refused, then pump Application.DoEvents while m_IsReceiving is true so a pending Invoke can finish. Using the existing flag avoids a lock that would itself block the UI.

Separately, a response beginning with "+" but without ":" makes IndexOf return -1 and Substring(1, dIndex - 1) throw, so I also require IndexOf(":") > 0. And after the settings dialog's result is handled, FormCS is only nulled; I dispose it first.